The accessories page reports unsaved changes even when nothing has been edited, whenever the profile has stick left/right swapping switched on. That makes the page prompt to save or discard for no reason. The dirty check should only flag real edits.

The dirty check compares the page's backing field `disabledButtons` directly with `Profile?.DisabledButtons`. The page keeps stick swapping in its own switch, `isAssignmentActive`, which is checked separately against `IsEnabledStickLeftRightSwapping`, so the page's mask never carries the swap bit. The profile's mask probably does carry `ButtonMask.StickLeftRightSwap` when swapping is on. The two masks then differ by that single bit, and the check returns true on an untouched page.

I want the fix to stay inside the comparison. I mask the swap bit off the profile's value with `& ~ButtonMask.StickLeftRightSwap` before comparing. Adding the bit into the page's field would blur its meaning, and swapping is already covered by its own comparison. When `Profile` is null the lifted operators still give null, so that case behaves as it does now. I also update the comment to say why the bit is dropped.

A test should load a profile with swapping enabled, change nothing, and expect no pending change. Toggling a real button should still count as a change.